The co-op revive and knockdown tuning is scattered as bare numbers through several files: the distance you must stand within to revive someone, the shove on getting up, the bigger shove and ring on hitting the floor, and the damage cut a reviver gets. The same values also appear in the downed-state logic and the menu shields. Adjusting one means hunting down every copy, and the knockdown ring can drift away from the real shove radius. All of this should be tunable from one shared place, with current behaviour unchanged.

In this file, Over decides whether someone counts as standing over a downed body. It rejects any height gap of 2.5 or more, then compares the horizontal squared distance against 12.25, which a comment says is 3.5 m. GetUp shoves with radius 5 and force 24. Knockdown shoves with 8 and 36, and KnockdownSeen draws its ring with its own separate 8. The health query returns 0.5 when a downed teammate is inside Over's range, and 1 otherwise. Because the knockdown radius is written twice, changing the shove without changing the ring would quietly break the visual. The squared literal also hides the real radius from whoever is tuning.

I am moving these values onto the shared Coop class, next to the revive time, drain, health, grace and respawn values the other files now read from it. For Over I keep the squared comparison and the strict less-than. I write it as Coop.ReviveRadius squared rather than storing a separate squared constant, so only one number exists and it reads in metres. Knockdown and KnockdownSeen both use Coop.KnockdownRadius, so the ring and the push can no longer disagree. The height cutoff and the neutral multiplier of 1 stay as they are. The Knockdown summary still says "eight metres", so that wording probably needs a look once the radius is tunable.

A test should check that the constants keep today's behaviour: radius 3.5, get-up shove 5 and 24, knockdown 8 and 36, reviver damage 0.5. At exactly the revive radius, Over should still be false, and just inside it should be true. A height difference of 2.5 should still be rejected.